The repeat-count box for program operation (txtSelProgCycle) turns yellow every time its text changes, even when the program sets the value and the user is not typing. Yellow should mark only unconfirmed user edits, so programmatic updates should not make the box look like a pending edit.

Right now txtSelProgCycle_TextChanged sets BackColor to yellow on every text change. Yellow is meant to tell the operator that an edit is pending until they press Enter, which KeyDown clamps to 0–65535 and hands to pspCtrl.intLoop. But TextChanged also fires when code assigns Text, probably when the displayed value is refreshed elsewhere. Those updates also turn the box yellow, which is misleading. The simplest way to tell a user edit apart is to check whether the box has focus: only a focused control is being typed into, so I gate the yellow on txtSelProgCycle.Focused. A suppress flag around every programmatic assignment would also work, but it means finding and wrapping each writer, and this fix stays in one place.

One edge case: if code sets the text while the user has focus, the box still turns yellow. That is acceptable, since the user is mid-edit then. Clearing the yellow after Enter should be unchanged, but that still needs a check. I also update the doc comment to say "during input". A test should confirm that setting Text without focus leaves the colour as it is, while typing into the focused box turns it yellow.